In the export clock form, the only menu item is labelled "Close" and closes the form. Its code name is still fileToolStripMenuItem, and its click handler is named to match. The localization code already fetches its text using the resource key "closeToolStripMenuItem", so the field name and the key disagree. That mismatch is confusing when the form is maintained or translated.

Separately, the flag that records whether the default comment colours were read from the database is called boolReader. The name says nothing about what it means.

Both should carry names that describe their purpose, with no change in behaviour.

Right now the form builds a MenuStrip holding one ToolStripMenuItem, fileToolStripMenuItem. It has the Name "fileToolStripMenuItem" and the Text "Close", and its Click event is wired to fileToolStripMenuItem_Click, which just calls Close(). In the language setup method the same item gets its text from languageLocal.GetString("closeToolStripMenuItem"). So the resource key already uses the name "close", but the field, the designer Name and the handler still say "file". The item is not a File menu at all; it is a top-level Close command. The name is probably left over from the designer's default.

I want the member to match both what it does and the resource key it is translated with. Renaming the field to closeToolStripMenuItem lines up the identifier, the designer Name string and the localization key. Someone looking up the key can then find the control directly. The other option is to rename the resource key to match the old field. That is worse: the key lives in the resource files for every language, while the field is local to this form. The name "file" is also the misleading part, so the field is the right thing to change.

The rename has to be applied everywhere the identifier appears, or the form won't compile or the event will come unwired. That means the instantiation in InitializeComponent, the AddRange call on menuStrip1.Items, the designer comment header, and the Name, Size, Text and Click lines. It also means the field declaration and the handler method, which I rename to closeToolStripMenuItem_Click so it keeps matching the Click subscription. The assignment in the language method changes too. The Name property is a string, so the compiler won't catch it; I update it by hand to "closeToolStripMenuItem". The Size (48, 20) and the default Text "Close" stay the same. I should search the rest of the project for any other reference to fileToolStripMenuItem on this form. None is expected, because the field is private to the form class.

The second cleanup is in the method that reads the default comment colours with an OleDbDataReader. A local bool is set to true inside the while (reader.Read()) loop. If it is still false afterwards, CommentsDefaultColorLine and CommentsDefaultColorText fall back to Color.Black. The name boolReader only repeats the type and the source. Calling it rowFound says what the flag means, and the check after the loop reads naturally.

One could restructure this with reader.HasRows or by setting the defaults before the loop. I'd rather not change the logic in a rename pass. The loop assigns colours from every row it reads, and the flag logic decides the fallback; keeping it exactly as it is avoids any change in behaviour. The edge cases remain as before. With no rows, both colours are black. With several rows, the last row wins.

For testing, a manual check is enough. Open the export clock form in each supported language and confirm the menu item shows the translated close text. Click it and confirm the form closes, which proves the Click handler is still wired. For the colours, run an export against a database with no default-colour row and confirm black is used. Then run one with a row present and confirm the stored colours come through.